In the cTrader follower account selection screen, the leader account shows up again among the follower candidates whenever the accounts list is refreshed by an accounts-updated event. A user could then pick the leader as its own follower. The same happens after the leader is changed and a later update arrives. The leader should stay out of the candidate list for as long as the screen is open, however many refreshes happen. Also, if the screen is closed while accounts are still loading, the load finishing afterwards should not fill a list that was already cleared or go on to apply followers.

On navigation the view model reads ProfileMasterAccountId from the navigation parameters and passes it to LoadAccounts, so the first list leaves the leader out. That id is only a local, though. AccountsUpdatedEvent_Handler calls LoadAccounts() with nothing excluded, so every refresh brings the leader back. The handler that rebuilds the list without a given account also excludes it only for that one rebuild. I'll keep the current leader id in a field, _masterAccountId. Navigation sets it from the parameter using an `as long?` cast, so a missing parameter leaves it null. The leader-change handler overwrites it with account.Id. The update handler then excludes it, or excludes nothing when it is null. I prefer this to reading NavigationContext again inside the event handler: that only gives the id from navigation time and misses a later leader change, and the context may be stale by the time the event fires.

The second problem comes from the awaits. OnNavigatedTo awaits LoadAccounts and then applies the passed followers. LoadAccounts awaits the repository read and then copies selections onto the new wrappers. Unloaded can run during either wait. It probably clears the list and sets _profile to null, but I still need to check that. Without a guard, the code after the await fills a list that was just cleared, or works against a profile that is gone. Checking _profile for null after each await and returning early keeps the cleared list empty. This relies on Unloaded really setting _profile to null, so I'll confirm that.

Tests should cover these cases. After navigating with a leader id, raising an accounts update must leave the leader out and keep existing selections by account id. After a leader change, a later update must exclude the new leader, not the old one. With no leader passed, every active account is listed. If Unloaded runs while the repository read is pending, the list stays empty once the read completes.